In the terms view, the agreement checkbox creeps upward every time the guide label relays out, and it ends up far from the agree label it belongs to. It should stay offset by exactly the agree label's current extra height, however many relayouts happen.

In the TermsView constructor, the handler on GuideLabel.Relayout subtracts ScreenSizeUtils.GetExtraSizeHeight(AgreeLabel) from AgreeCheckBox.PositionY on every event. Relayout can fire more than once, for example after a text change or a resize. Each time it fires, the same extra height is taken off again, so the offset keeps adding up instead of being applied once.

I want the handler to be idempotent. I'll keep a field with the shift that is currently applied. On each relayout I'll undo that shift and apply the new extra height, then store the new value. This also covers the case where the extra height changes between relayouts, including dropping to zero, which puts the checkbox back where it started. Resetting PositionY to some fixed base would be another way, but it would override wherever the layout first placed the checkbox, and I'm not sure where that base comes from. A test should fire Relayout several times with the same height and confirm the checkbox ends up moved by that height only once. It should also check that a changed height moves the checkbox by the difference.